When a saved sale is issued as a fiscal document (NF-e, NFC-e, MDF-e), the new document record is saved without taking the branch's next number for its model. The sale also isn't linked to it through the matching identifier, so lookups like the PDV fiscal menu can't find the NFC-e. New documents should be numbered from the branch counter and referenced from the sale.

Today saveNfeTransaction takes movimento.Dados_NFe, gives it a Guid if its Ide is empty, points it back at the movement, saves it, and then calls updateCamposNfe and optionally saveCabecalho. Nothing assigns Numero_Nota from the branch, and nothing sets the sale's NFe_Identificador, NFCe_Identificador, MDFeIdentificador, CFeIdentificador or NFSeIdentificador. So the document probably has no proper number, and the sale has no link to it. I'll detect "new" by checking dfe.Ide.isEmpty() before genGuidIfEmpty. In that case I'll call FilialBLL.upLastNumeroDfe with the branch and setTipo_NFe_Emissao, so the counter advances inside the same transaction. SAT coupons are skipped because their number comes from the device, and NFS-e because its service assigns one.

After saving, I'll set the identifier that matches the model, with NF-e as the fallback. Re-saving an existing document must not take a second number. Tests should check that a new NF-e gets the branch's NFe_Numero + 1, that the stored counter matches, and that the XML carries the 44-character key and nNF. For NFC-e, they should check that the reloaded sale's NFCe_Identificador points at the document and that listSaidasPorMesCpfCnpj finds the sale.